Battle effects can only be loaded from inside SpriteLoader, so other code cannot request them. They should be loadable from outside, and they should use the same object-loading path as the other effect loaders, so every effect is fetched and handed back the same way.

Today LoadBattleEffect is private. It packs a request id with AssetHandle.PackKey(38u, 22u, entryIndex, 3u, 2u) and prefixes the path with "battle_effect/". It then yields CoroutineRunner.StartCoroutine on LoadObjectRoutine, so the routine keeps running until the callback has the object. The card-skill loader works the same way but goes through a differently named routine, and the state machines call two others. I am moving all of them but the state machine's sprite load onto the single shared object loader, LoadAsset, so there is one place that decides between the cache and the built-in fallback.

I will make LoadBattleEffect public, as I am doing for LoadCardSkillEffect. A public wrapper around the private method would only add a layer that does nothing. The key packing, the path prefix and the yield on the inner coroutine stay as they are, so callers keep the same behaviour. I still need to check that nothing else calls LoadObjectRoutine before I retire it.

A test should call LoadBattleEffect directly and check three things. The load runs on "battle_effect/" plus the given path. The callback receives the packed key together with the object. The enumerator does not finish before the callback has run.